When Cue.RemoveActions receives a lazy sequence, the sequence is enumerated several times: for the emptiness check, for capturing original indexes, for removal, and again on redo. A query that depends on the Actions collection can then yield different items partway through. Removal and undo/redo should act on one fixed set of actions.

Cue.RemoveActions currently calls actions.Any(), then projects actions into originalValues with each action's index from Actions.IndexOf, then loops over actions again. The existing comment admits that a lazy sequence is enumerated again on redo. If the caller passes something like Actions.Where(...), the query runs against a collection that is changing while it is read. Items can be skipped, the foreach can throw because the list was modified, and redo can see a different set from the original removal. The same problem exists in Macro.RemoveActions, and it gets the same fix there.

The simplest cure is to call actions.ToArray() once at the top of the method and use that snapshot everywhere after it. Materializing only inside originalValues would not cover the Any() call, the foreach, or redo. Because the snapshot is taken before the empty check, an empty input still returns before BeginCommit and records no undo entry. The redo wording in the comment should be updated to match. A test should pass a lazy Where query over Cue.Actions, remove the actions, then undo and redo, and check that the same actions come back at their original indexes.